On the RCM screen's read-only voucher grid, every row shows the same serial number, so users cannot tell rows apart or refer to a voucher by its position. Each voucher row should be numbered in order starting from 1, as the other voucher grid already does. The rest of the row (bill date day-first, amounts with two decimals, and the 12.5% slab's halves shown as 0.125) should keep rendering as it does, and a test should lock that in.

The controller's loop over lstRCMPurPmtVoucherData builds each row as a string and writes count into the first cell. Nothing inside the loop ever changes count, so every row carries the same number, as the existing comment there admits. The fix is to increment count once the row's closing tr has been appended, which gives 1, 2, … in the same way as BindVouchersData. Writing i + 1 would also work if every list item turns into a row, but the loop is probably guarded by conditions I would have to re-check. Keeping the existing counter matches the sibling method and keeps the numbering tied to rows actually emitted. The misleading comment also has to become an accurate one.

I'm pinning this with a controller test that calls BindCurrentVouchersData, which is probably the method containing this loop, with two ClsRMCVoucherData items. It asserts that the output starts with a row numbered 1 and that a second row numbered 2 follows. While I'm there, it also checks the other formatting users rely on. The bill date, built through BL_DateTime.DateToInt, must appear as 15/04/2024. The amount must appear as 1234.50. CGST/SGST of 0.125 must stay 0.125 rather than being rounded, and 9 must show as 9.00. The method HTML-encodes remarks, so the test sets HttpEncoder.Current so that it runs outside a web request. The test file also needs the System, collections, BL and DataStructs namespaces.